This series class no longer lines up with the members it relies on, so the project is probably failing to build. Other files have moved the title's render colour to a differently named field. The series also uses an interaction state called IdleOut and a hover-state field that appear to have no current counterpart. Bring the class back in line with the current title and interaction types. Colour handling and pointer handling must behave as before: the default black title, restoring colour after loading, reporting unhandled events, the release-over case and the HSplit cursor.

The class reads and writes its title colour through m_title.m_colorRD in three places. GetMainColor returns it. The post-deserialization hook rebuilds it from m_colorUI with ChartExtensions.ColorToRD. Construction gives it a black default through ChartTools.AssignColor. The neighbouring files I'm touching all move title colour access to a field named m_color: an area series' constructor and GetToneColor, the theme code for the chart title and axis titles, and the mini-scale titles. So the title type's field is now m_color, and every use here has to follow. The work is the same as before: keep the render colour and the UI colour paired. Only the field name changes.

The pointer-handling code is the other part. It compares m_eInteraction and m_hoverState against InteractionState.IdleOut. My reading is that the state enum names its resting value Idle, and that this class probably tracks a previous interaction state in m_eInteractionPrev rather than a separate hover field. I still need to confirm both against UserInteractiveObject before relying on them. I'm mapping the checks one for one and not redesigning the logic. An event is unhandled when both the current and previous interaction are Idle. A ButtonUp counts as "released over" when the previous interaction was not Idle. The HSplit cursor needs user interaction, mouse-move permission and a current interaction that is not Idle. I could introduce a hover field again, but that would mean copying the tracking that the previous-state field probably already carries.

One edge case worries me. The release-over branch now depends on the previous state and not on a hover flag. I must check that m_eInteractionPrev is updated in the same places hover used to be, so that a button released after the pointer leaves is not taken for a release over the line. Other series and user-interactive objects that still use IdleOut or the old colour field need the same treatment, and I should search for them.

Tests should cover these points. A new series has a black title colour from GetMainColor. After a serialize/deserialize round trip, the render colour matches the stored UI colour again. With both states Idle, the mouse handler returns false and the cursor is not HSplit. A ButtonUp after a press produces the Release state.